When one configured game folder has a corrupt import history, the admin game-folders listing should not break or stop there. That folder should show up as a scan error, and every other folder should still be listed with its imports. One bad cache file should not hide the rest of the library from the admin.

In GameStore, each root is scanned inside a try block. Its catch filter accepts only IOException, UnauthorizedAccessException or JsonException, and records the error as "root: message". Malformed content in a root's .spara-cache/imports.json probably reaches the scan as an InvalidDataException carrying the message "Invalid import history.", since that is the text the test should expect. That exception type falls outside the filter, so it escapes the per-root loop and the whole listing fails instead of moving on to the next folder. I add InvalidDataException to the same filter. This keeps the reporting path that the other per-root failures already use. Catching all exceptions would be broader than I want, and converting the reader's exception would mean changing its contract. The per-directory catch inside each root stays as it is.

For the test, I configure two folders: the existing games folder and a new "more" folder that holds a "Puzzle" directory. I then overwrite the first folder's imports.json with "not json". The test should pin two things. The imports list should contain exactly Puzzle, which proves the later folder was still scanned. The scan errors should include the games path followed by ": Invalid import history.".